The terrazza inspector can crash when it builds the add-on list for a terrazza with no heating add-on. The back heating height field reads the heating data without checking that it exists. If there is no heating, the field should simply stay hidden, and the rest of the inspector should keep working.

In the add-on switch, case 35 (backHeatingHeight0) tests `terrazza.cat != 5 && terrazza.addOns.heating.type > 0`. When `addOns.heating` is null this throws a null reference. The exception aborts the rest of the loop that configures `AddOnItems`. The comment already above it says this case lacks the null check that cases 11 to 14 have. The fix is to put `terrazza.addOns.heating != null` ahead of the type check. Short-circuiting then protects `heating.type` and the later `heating.backHeight` read inside the branch. This matches how the earlier heating cases guard. The alternative is to make sure heating is never null, but that would mean changing project creation and loading. A local guard keeps the inspector tolerant of older or partial data.

Related code makes the same kind of mistake. The volant controller reads `awning.volant` even for terrazzas. It should use the terrazza's `addOns.volant` when `isTerrazza` is set. Any other cases in this switch that read add-on sub-objects probably need the same check. A test should open a terrazza whose heating is null. It should confirm that the back heating height item stays inactive and that no exception is raised. With heating type above 0, the item should appear and show `backHeight.vector.z`.